The open, loading and end scene builders in BurningScenes each repeat the same three setup steps: set up the camera at the origin with the default size, add a scene manager with no argument, and create a GameObject named after the UI script and attach that script. I'd like that shared setup to live in one place. That way every menu-style screen is built the same way, and adding or adjusting one later can't drift out of step with the others.

Right now BuildOpenScene, BuildLoadingScene and BuildEndScene each start by calling Art.Camera(0f, 0f, CameraManager.DEFAULT_SIZE), then AddSceneManager(null), then new GameObject("XSceneUI").AddComponent<XSceneUI>(). After that comes screen-specific wiring of fonts and textures. The only thing that varies in the setup is the UI type, and the GameObject name is always exactly that type's name. So a private generic helper constrained to MonoBehaviour can do the three steps and return the component. It can use typeof(T).Name for the object name, which keeps the names identical: "OpenSceneUI", "LoadingSceneUI" and "EndSceneUI". The callers then only assign MyFont and their textures.

I'm choosing a generic method over a helper that takes a name string plus a type. With the generic method the name and the component can't disagree, and the caller gets the concrete type back without a cast. The order of the calls stays the same: camera first, then scene manager, then the UI object. So anything that depends on the camera or manager existing before the UI's Awake still behaves the same. BuildMainScene has a different setup and stays as it is. A check worth making is that each built scene still contains one camera, one scene manager and a GameObject whose name matches its UI type with the expected textures assigned.